When a user changes the supplier on a procurement order form, three things go wrong. Cancelling the confirmation still switches the stored supplier to the new one. Detail rows whose brand the new supplier does not carry are never detected, so they stay on the order instead of being cleared. And when the form totals the detail rows, a row with an empty approved quantity or order price reuses the previous row's values, which inflates the totals. Cancel should leave the supplier unchanged, brand mismatches should be caught, and empty fields should count as zero.

In the supplier-change handler, the OK/Cancel question is asked first, and then `_supplierID` is assigned from `sbxSupplier.SuppliersID` straight away, whatever the answer. On Cancel, the form's idea of the current supplier has already moved, even though the rows are left untouched. I will move that assignment inside the `result.Equals(DialogResult.OK)` branch. The local `supplierID` that is used to load the supplier's brands stays where it is, because the scan needs it before the answer is acted on.

The scan of `dtSource` resets `_flag` to 0. It sets `_flag` to 1 only when a live row has an OnlyCode and SourceFrom is "2". The brand loop over `dsSupplierBrand` can only set the flag back to 0 on a match. Since the flag already starts at 0, a brand mismatch never produces 1, and the OK branch reprices rows that should have been removed. The simplest fix is to set `_flag = 1` before each row's brand loop, so that a match clears it and a miss leaves it at 1. I still need to confirm that the code after the brand loop stops the scan when `_flag` is 1. If it does not, a later matching row would reset the flag to 0 and hide an earlier mismatch. I will also update the comments to match. A test should check three cases: Cancel keeps the old `_supplierID`; a row with an uncarried brand makes the OK branch remove all rows; and a fully matching order is repriced.

In the totals loop, `curApprovedQuantity` and `curOrderPrice` are assigned only when their cells are non-empty. They are never reset between rows, so a blank cell silently reuses the prior row's number. Resetting both to 0 at the top of each non-deleted row fixes this. A test should cover two rows where the second has blank quantity and price, and expect that row to add nothing to the total.